The MQTT topic-building code refers to Azure IoT Hub broker-type names that no longer match the current broker-type enum, so it does not build. Each Azure broker type should still get the device-ID placeholder in its topic, as before.

Today the topic switch appends Symbol.ClientID for AWSIoCore and Symbol.DeviceID for three Azure cases: AzureIoTHubSASAuthentication, AzureIoTHubDeviceCredentialAuthentication and AzureIoTHubDeviceX509CertAuthentication. The BrokerTypes members are probably now AzureIoTHubSASToken, AzureIoTHubDPS and AzureIoTHubX509, so these labels no longer resolve. I will point the same three case labels at the new members. SAS maps to SASToken, X509 maps to X509, and the device-credential case maps to DPS. The last pairing is inferred and needs a check against the enum definition. I am not adding a default branch or collapsing the labels, because each Azure variant should keep the device-ID behaviour explicitly.

The broker-type checks elsewhere that list AWS and Azure need the same renames, and so do the other enum references touched with this. A test should build a topic for each of the three Azure types and confirm that it ends in the DeviceID placeholder. It should also confirm that AWSIoCore still ends in ClientID.